Attendance entries get the wrong month. Dates come in day first, like "03/04/2024", and they are stored as 3 April, but the Month column is named from the first field, so it says "March". A date like "12/01/2024" is stored as 12 January but labelled "December". The Month column should always name the month of the date that is stored, because monthly attendance reports depend on it.

In the attendance posting loop, the controller splits each `date` on '/' and takes `yy` from part 2, `dd` from part 1 and `mm` from part 0. The chain that starts at `if (mm == 1)` then picks the month name from `mm`. The stored `date` column is parsed day first (en-IN), so "03/04/2024" becomes 2024-04-03 while `mm` is 3. The label and the stored date disagree. The fix is to swap the indexes so that `dd` is part 0 and `mm` is part 1, which makes the split match how the date is stored. I'm keeping the split and the month-name chain as they are, because the only real problem is the index order. Rewriting the whole thing to parse with a culture would be a larger change than needed. `dd` may or may not be used further down, and that still needs a look.

The existing student test asserts the wrong behaviour, so I'm rewriting it. It should expect "Present|April|2024-04-03" for "03/04/2024" and "Absent|January|2024-01-12" for "12/01/2024". The second case matters because its first field is 12: it proves the month comes from the middle field, not the first.